Round hollow sections are identified throughout the design code by the shape name HSS_CALVALIN, and the round-section helpers carry a matching "Calvalin" suffix. Nobody can tell from that name that it means a circular tube, which makes the design-code branches hard to read and easy to get wrong next to the obvious HSS_RECT. I want the circular hollow section shape and its related calculation methods renamed to something that plainly says "circular", such as HSS_CIRC. Every design code (NZS, AS, EN, AISC) and the framework and joint code should agree on it, and no calculation results should change.

In this NZS3404 design-code class the circular-section path is spread over three places. There is a private C1 factor helper, HSSMemberPlateC1FactorCalvalin, which returns 0.25 for negative n and 0.2 otherwise. There is a public interaction method, HSSMemberLocallyNetForcesChordFaceYieldingInteractionCalvalin, which chains the eta, Qu, Nh and Mh equation classes that also carry the Calvalin suffix. There is also a switch on SectionShapes that sends HSS_CALVALIN to EqGussetDepthRatioRoundMember. The arithmetic is sound. The trouble is the vocabulary: "Calvalin" is unclear and tells a reader nothing, while the comments around it already say "round chord version" and "round-section counterpart".

The shape name is the root of it, because the enum value in SectionShapes is what every switch keys on. I will rename it to HSS_CIRC at its definition, then follow the compiler through every use. These include the EN1993 cantilever, weld-width and base-plate switches, the joint code, the truss branch that builds a CircularTubeSection, the AISC end-plate thickness check, and the connector's IsCircular property. I could add HSS_CIRC as an alias and leave HSS_CALVALIN in place, but then both names would live on and the confusion would remain. A clean rename, enforced by the compiler, is better. The equation classes get the same treatment: the _eta_, _Qu_, _Nh_ and _Mh_ classes and EqBasePlateDeltaDimHSSCalvalin become ...Circ, so the method names and the equations they call read the same. In the AS4100 file I will also replace the stray word "aldador" in the comment above the rectangular interaction method with "limit state".

Bodies and arguments stay as they are. Every call keeps the same parameters in the same order, and the switch branches return the same equation results. The default branch of the gusset depth ratio switch still throws ArgumentException. While I am in the NZS method I notice that C1b is computed and never passed on. The AS version instead feeds c1b into Qf. That deserves its own look; it is not part of this rename.

What else might break: anything that stores or parses the shape name as a string, such as saved project files, section database entries or report text, would fail to round-trip once the enum member's name changes. Those places still need a check, and a mapping from the old name may be required. The connector comment that mentions RHS_CIRCULAR is probably out of date as well.

Tests should confirm that the rename does not change behaviour. A circular section must still reach the round-member gusset depth ratio and the HSSc cantilever equations. IsCircular must be true only for HSS_CIRC. The circular interaction method must return the same values as before for a fixed set of inputs. A shape that is neither rectangular nor circular must still raise ArgumentException from the gusset depth ratio switch.